The CPW substrate-epsilon post-processor reads its geometry inputs in an order that does not match the order of its input rows. Values the user enters as ground-plane width end up used as metal thickness, and the reverse. The extracted permittivity comes out wrong. Inputs should be read in row order, so a sensible geometry gives a sensible dielectric constant.

The CPW conversion reads its MechValues by position. Right now it treats index 2 as t0 (metal thickness) and index 3 as WG, and the summary says the same order. The input rows for this item, though, run W, S, WG, t0, KAPPA, then the permittivity table. So a 500 µm ground width becomes the metal thickness, and a 1 µm thickness becomes the ground width. That skews the conductor and inductance terms and shifts ER.

The mismatch is only in this reader, so I swap the two indices: WG comes from index 2 and t0 from index 3. I also fix the summary order and the WG comment. The old comment called WG the gap to ground, which duplicates S; WG is the ground-plane width.

Renumbering the rows would instead break existing saved .post files that were built against that row order. I still need to check that the row labels for this item really read in that order.

A test should build a realistic geometry with distinct W, S, WG, t0 and KAPPA values, plus a constant eps eff. It should then assert that ER lands near 2·eps_eff − 1 at both frequencies. A swapped order should fall outside that range.